The test seed data links the "Tips Tb10" product to its site by writing a URL id straight onto the Product row. Product is losing that URL column, so this fixture must instead record the site the way websites are now stored, through the vendor's contact.

Right now the fixture inserts a Url row for the tips site and then runs UPDATE Product SET UrlId on the tips product. Product is dropping its UrlId property, and the service's GetProductUrl, which joined Url to Product on p.UrlId, is going away together with GetProductToProductByProductId. Once the column is gone that UPDATE would fail, so the fixture has to express the link differently. I keep the Url insert. I then create a Contact row with ContactEntityType 1 and EntityId set to the vendor, and a Website row that joins that contact to the url.

One consequence is that the site now belongs to the vendor rather than to the tips product. Every product from that vendor will therefore resolve to the same URL. I think that is the intended model, but the meaning of ContactEntityType 1 is only implied here and I should confirm it is the vendor type. A test should check that a product's website URL is found through its vendor's contact and website. Any remaining readers of Product.UrlId, and any callers of the two removed service methods, still need a look.